The married-filing-jointly value of FilingStatus is spelled differently depending on where you look. This file uses FilingStatus.MarriedFilingJointly, and other DataService parts use FilingStatus.Joint. The enum should have a single, consistent name for that status so every caller compiles against the same member and the filing-status paths stay uniform.

In this part of DataService, the safe-harbor path reads the retirement inputs and maps IsSingle to FilingStatus.Single. Anything else maps to FilingStatus.MarriedFilingJointly. The projection path separately maps a "joint" ProjectionFilingStatus to that same member. Elsewhere the same status is written as FilingStatus.Joint, so the enum and its callers disagree. The fix is to settle on FilingStatus.Mfj and rename every reference to it. I won't keep an alias, because two names for one status is the same confusion that causes this problem. Both call sites here keep their logic as it is. Non-single still falls to joint, and any projection value other than "joint", including a missing one, still projects as Single.

Every other DataService file that uses Joint or MarriedFilingJointly needs the same rename. That includes the comparison that feeds ProjectionFilingJoint. MarginalIncomeType.Business also becomes SelfEmployment, so its callers probably need checking too. Tests should call the math with FilingStatus.Single and Mfj and confirm the bracket, QBI, and senior-deduction figures still hold.